Tapping Filter on the Contacts list fails when the contact groups have not loaded, for example when the server is unreachable. The filter menu should still open and offer "All" and "Cancel", so the user is never left with a broken control.

The filter command logs the analytics event, casts the argument to IContactsListPageModel and builds the action sheet choices from "All" followed by pageModel.Groups.Select(g => g.Name). When the groups never arrive, as when the server stops before the Contacts page opens, Groups is probably still null. Calling Select on it then throws before any sheet appears. I could guard the whole command and return early. That would hide the menu when the user clearly asked for it, though, and "All" is a valid choice without any groups. So I keep the sheet and treat a missing list as empty, using a null-conditional Select with an empty array as the fallback.

The existing switch already handles "All", "Cancel" and a dismissed sheet, so nothing else should need to change. The comment should say that "All" is the only choice in this state. A test should sign in, stop the server, open Contacts, tap Filter, and assert the sheet shows exactly [All] and [Cancel].